When computing the fragment hashes fails partway, for example because hashing one fragment throws or because a regular fragment uses the default fragment's ID, a later call to compute the fingerprint quietly returns an incomplete or unchecked set of fragment hashes as if it were the finished result. The overall hash may also be missing. A failed computation should stay failed: later calls must report the error instead of handing back partial data, and the cached result should only ever hold a fully completed computation.

In `FinalizeComputation`, `m_FullComputationData` is set to a new empty dictionary at the start of the try block and filled fragment by fragment. Every later call returns that field as soon as it is non-null. If `ComputeHash` throws for one fragment, the field already holds whatever was added so far. The same happens when the default-fragment ID check throws after the loop, or when `ComputeOverallRawData` throws. The next call then returns that dictionary as the final answer, with `m_OverallComputationHash` possibly never assigned. The buffers are disposed and `m_FragmentsBuffers` is set to null, probably in a finally, so a retry cannot recompute anything.

I'll fill a local dictionary and assign it to `m_FullComputationData` only after the duplicate-ID check and the overall hash have both succeeded. That alone isn't enough. A second call after a failure would find the field null and the buffers gone, and would compute an empty result, which is just as wrong. So I'll add a `m_ComputationStarted` flag, set before the work begins. If a call finds the flag set but no finished data, it throws `InvalidOperationException` saying the computation did not complete. I prefer this to retrying, because the source buffers are already consumed and a retry can't be meaningful.

One consequence: after the duplicate default-ID error, later calls report the generic incomplete-computation message, not the original one. That's acceptable, since the first caller still sees the specific error. Successful calls keep returning the cached dictionary unchanged. A test should make hashing fail, or register a fragment with the default fragment's ID, and assert that the first call throws. It should also assert that a second call throws rather than returning partial or empty data.